The GenericStack blocks (Count, IsSynchronized, SyncRoot, Clear, Clone, Contains, CopyTo, GetEnumerator, Peek, Pop, Push) all name their local stack variable GenericStackInit__TMP. The name suggests a temporary left over from some initialization step, which is misleading, and it does not match C# local naming conventions. Anyone reading or changing these blocks has to look past it. The same cleanup is going on in the other block files, where names like __target, sender, tmp and temp0 are being replaced. Each block should give its local a plain name that says what it holds, with no change in behaviour.

Every block in this file has the same shape. It casts GenericStackIn.Value to UnityEngineInternal.GenericStack, stores the result in a local called GenericStackInit__TMP, and then calls a member on that local. Most blocks use an "as" cast and check for null. On a null result they set errorMessage and fire "Error", using either "GenericStack is NULL" or "GenericStack Instance is NULL". Contains is the one exception: it uses a direct cast and has no Error trigger. The local name is unclear. It is PascalCase, it has a double-underscore suffix, and it hints at an initializer that does not exist. In every block it simply holds the stack that was passed in.

No code is broken here; the problem is readability. The project is renaming locals like this across all the block files: Transform blocks move from __target to transform, LocationService blocks from sender to locationService, and Gyroscope from tmp to gyroscope. I want this file to follow the same rule, which is to name the local after its type in camelCase. That gives genericStack. A generic name such as "stack" or "instance" would also work, but the type-derived name matches the sibling files. It also keeps grep consistent when someone looks for how each block holds its target.

I considered removing the local and writing the cast inline at each use. The code hints at this option: some LocationService property blocks still re-cast LocationServiceIn.Value instead of using their local. I won't do that here. The null check needs the local, and Clear, CopyTo and Push use it twice, once for the call and once to assign result. Repeating the cast would add work and would drift from the pattern the other blocks use.

The rename has to be complete within each method. That covers the declaration, the null comparison, the member call, and the result assignment where there is one: Clear, CopyTo and Push all return the same instance through result. In Contains the rename only affects the direct-cast line and the Contains call, and the throw-on-null behaviour stays exactly as it is. The error message strings stay byte-for-byte identical, including the difference between "GenericStack is NULL" in the property blocks and "GenericStack Instance is NULL" in the method blocks. The existing comments don't refer to the old local name, so none of them need editing. I should check that no class in the file has a field or parameter named genericStack that the new local would shadow. I also need a grep for any leftover GenericStackInit__TMP, in this file and in any template that might produce similar blocks.

Behaviour is unchanged for every edge case, because only an identifier changes. A non-stack or null input still yields null from the "as" cast and goes to Error. Contains still throws on bad input. Peek and Pop on an empty stack are still left for GenericStack to handle. CopyTo still passes the array and index through unchecked.

Any tests should confirm that behaviour is the same before and after. For a null input and for a wrong-typed input, each as-cast block should fire "Error" with its exact message. For a valid stack, Count should return the item count. Push should echo objOut and return the same instance in result. Pop should remove the top element and Peek should not. Clear should leave result empty but with the same identity. Contains should route false to "FALSE".